When the aura buff ends on a player whose renderer uses several materials, every material gets the first material's shader back. Any material that had a different shader ends up looking wrong after the effect. Each material should return to exactly the shader it had before the aura was applied.

Right now the enable path in FxAura stores only player.renderer.material.shader in m_defaultShader. It then loops over renderer.materials, swapping each one to m_tintShader and setting _TintColor where that property exists. OnDisable loops over the materials again and assigns m_defaultShader to all of them. So with more than one material, every material after the first inherits the first one's shader. The fix is to record each material's shader by index before overwriting it, and restore by the same index.

I'm keeping m_defaultShader as a fallback rather than removing it. If OnDisable runs without the capture having happened (the enable path can return early), or if the material count has grown since then, I use the old single-shader behaviour instead of indexing out of range. For that reason the restore checks both for a null array and for i below its length. A test should give a renderer two materials with different shaders, enable and then disable the aura, and assert that each material's shader matches its original.